In the game launch panel, the "Start Training Day 1 on [game]" message never fades in or resets on its own. Resetting or playing its tween moves the "no high scores" message instead. Each message should animate independently, so the right prompt appears for the player.

In the setup code of GameLaunchPanel, `_noHighScoresTween` is taken from `_noHighScoresMessage`'s TweenAlpha and reset. Then `_dayOneStartTween` is taken from the same `_noHighScoresMessage` object, so both fields point at one tween. Every reset or play of the day-one tween changes the no-scores message's alpha, and the day-one message's own TweenAlpha is never touched. The comment beside it admits this, so it looks like a copy-paste slip and not something intended.

The fix is to read the component from `_dayOneStartMessage`, which the field name and the comment above ("Start Training Day 1") both point to, and to rewrite the comment to match. I assume `_dayOneStartMessage` is assigned and carries a TweenAlpha. If it doesn't, `ResetToBeginning` will fail, so the prefab or scene setup still needs checking. A test should confirm the two tween fields are different instances and that playing the day-one tween leaves the no-scores alpha unchanged.